The offset line dialog's view model no longer builds against the current ScanCanvas library and the shared dialog button class. It still imports the unit converter as a namespace, passes the positive button style under an old parameter name, and uses enum member names for offset direction, original-line handling and offset errors that no longer exist. Please get it compiling again with exactly the same behaviour as before. The same error codes E91001–E91003, preview image paths, outer-edge rule and button styling should come out of it. This dialog should not block the rest of the migration.

Right now the view model has `using ScanCanvas.Geometry.UnitConverter;` as an ordinary namespace import. `UnitConverter` is a type, though, and other files already refer to `ScanCanvas.Geometry.UnitConverter.Unit` as a nested member. So the import has to be `using static`, and that is how the other view models are being switched. The positive "OK" button is built with a named argument `StyleKind:`, and the `BaseDialogButton` constructor now calls that parameter `style`. The failing call is the `BaseDialogButton` constructor whose callback runs `dialogService.Dismiss()` after the offset. I rename only that argument name and leave the style value alone.

The enum references make up most of the work. `FreeFormOffsetLineError` now has coded members in place of descriptive ones. I map `NoShapesInSelectedLayer` to `ErrS22`, `OffsetChangesTooSmall` to `ErrS06` and `BackgroundImageIsLocked` to `ErrS13`, so they still give `E91001`, `E91002` and `E91003` in that order. The codes don't describe themselves, so the correspondence probably needs a check against the library definitions. A wrong pairing would still compile and would quietly show the user the wrong error dialog. `OffsetDirection` now reads `Outward`/`Inward`. This file used `Out` and `In`, while the settings manager used `Outer`, so the old names were not even consistent. `OffsetSelectedOriginalLine.Delete` becomes `Del`, and `Draw` stays as it is.

The other fix the code seems to suggest is to rename the strings too, or to add aliases. I don't want either. The preview path pieces "out"/"in", "bevel"/"round", "delete"/"draw" and "outer" all name image assets. The analytics labels, such as "Delete" and "SetToDrawingLine" in the helper that `GetOriginalLineKind` lives in, feed reports. Both have to stay byte-for-byte the same. So only the enum members on the comparison side change, and the string literals stay put. The outer-edge getter keeps its rule: it returns false when the direction is `Inward`, as it did for `In`. That way inward offsets still never pass the flag into preview, analytics or creation.

Edge cases: the error switch has no default. Any error member outside the three mapped ones, including new library codes, leaves `errorCode` at `ErrorCode.Unknown`, as before. In `getOptionPath`, `Delete` becomes `Del` and `Draw` stays, and the cases that return other values are untouched. Other files need the same treatment: the settings manager defaults, the analytics helpers (`AsDrawingLine` becomes `Draw`, and the helpers turn into extension methods), and the other view models with the static import. That work is going on alongside this one.

A test should pin the mapping of each of the three error members to its `ErrorCode`. It should also check that the preview path built for Outward/Round/Del with the outer edge on is still "Offset/offset_out_round_delete_outer", and that Inward gives "Offset/offset_in_round_delete". Finally, `OnlyOuterEdge` should count as false whenever the direction is `Inward`.